The host's main-menu log line reports loaded data, CSV tables, languages and the active screen, but says nothing about music. Reaching the menu without any music playing goes unnoticed. The log should also state which track, if any, is playing when the main menu comes up.

When the host first reaches the main menu, the handler sets inMainMenu and logs one summary line. It covers the frame count, the Loader data and CSV keys, the language names with the chosen two-letter ISO code, and "screen mainmenu active". Music is probably started under Services.MusicFX by PlayMusic as a child object, so the child's name is the simplest readable sign of what is playing. I'll add a music field to the same line rather than write a separate log call. That keeps the one-line summary format. The field gives the name of the first child of MusicFX's transform, or "none" when it has no children. Guarding with childCount avoids the out-of-range error GetChild would throw on an empty transform.

The start test already asserts MusicFX is non-null. It should also check that MusicFX has exactly one child once startup is done, so the log field and the test both pin down that music really started.